When the app runs under Mono, outgoing email ignores the deliveryMethod and pickup directory set in the smtp mailSettings section of the config, so mail configured to go to a pickup folder is sent over SMTP instead. The configured delivery method should take effect on Mono too.

Right now the emailer builds ic_smtp, adds NetworkCredential when an smtp_password application value exists, and calls Send. It trusts the SmtpClient to read its delivery settings from system.net/mailSettings/smtp. On Mono that section does not supply deliveryMethod, so the client keeps its default, network delivery, and a configured pickup-directory setup never takes effect. I can't change how Mono reads the config, so I'll read the SmtpSection myself through ConfigurationManager.GetSection and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto ic_smtp just before Send.

Edge cases: GetSection could probably return Nothing if the section is missing, and the location is likely empty when network delivery is used, so I want to confirm that assigning an empty value causes no trouble. A test should set SpecifiedPickupDirectory with a pickup path and check that Send writes a message file into that folder rather than opening an SMTP connection.